When a user turns on route recording from the master menu while the app is battery-restricted, a battery-saving popup appears. If the user closes that popup without pressing Continue or Open Settings, recording never starts, yet the menu switch stays on. Turning that switch off can then end a route left over from an earlier recording. The switch should go back to off, and no stale route should be ended.

Today the toggle handler shows a PopupSavingBatteryPage (with beforeRegisteringRoute set) only when the app is background-restricted and the user has not opted out of the popup. Only ContinueClicked and OpenSettingsClicked are handled. Continue calls StartRegisteringRoute and stores the result in _gpsSucceeded, turning the switch back off on failure. Open Settings sets _gpsSucceeded to true. If the popup is dismissed any other way, for example by back or a tap outside, nothing runs. The switch stays on, and _gpsSucceeded keeps whatever an earlier recording left in it. So a later switch-off, which probably checks _gpsSucceeded before calling EndRegisteringRoute, ends a route that was never opened this time.

I'll hook the popup's Disappearing event and track whether either button ran with a local flag that both button handlers set. Disappearing also fires after a button is pressed, so the flag is what separates a plain dismissal from a button press. On a plain dismissal I clear _gpsSucceeded first and then set IsSwitchToggled to false. The order matters: reverting the switch re-runs this command, and the re-run must see false. A test should dismiss the popup after an earlier successful recording. It should check that the switch ends up off and that EndRegisteringRoute is not called. It should also check that pressing Open Settings, or Continue when the start succeeds, leaves the switch as it is.